The daily rewards view breaks once a player reaches the last day of a cycle or moves past the first one. On day 7 of a 7-day cycle, today's reward is not listed at all, because the view already shows the next cycle's days. In later cycles, tapping today's item does not collect it, and the list scrolls to the wrong day. Reopening the view also seems to stack handlers, so one tap or timer tick can be handled more than once. Today's reward should always be listed, scrolled to and collectable, whatever the cycle.

The view works out the current cycle as `dailyRewardIteration / maxDailyRewardIteration`, and the list origin as that cycle times the cycle length plus one. The iteration is 1-based, which the old `scrollTo(dailyRewardIteration - 1)` makes clear. So on the last day of a cycle, for example iteration 7 with a length of 7, the division already gives cycle 1 and the list starts at day 8. Today's reward is then missing from the list. Subtracting one before dividing fixes this: day 7 stays in cycle 0, and day 9 still lands in cycle 1 with days 8 to 14, as the existing comment says.

The second bug is that `RewardsList_ChangeHandler` and the scroll code treat list indices as absolute days (`iteration - 1`, `iteration - 2`). List indices actually count from `originOfDailyRewardList`, so these only match in the first cycle. Both should be offsets from the origin. That keeps a single source of truth for where the list starts and avoids recomputing the cycle in each place. In the waiting case the target is one before today's offset. I still need to check what `scrollTo` does on the first day of a new cycle, where that offset comes out as -1.

The setup method adds `Change` and `SecondPulse` handlers every time it runs. `Closed` never removes the `SecondPulse` one, so reopening the view piles up duplicate subscriptions. I will remove each handler just before adding it, so repeated setup is idempotent. I will also unsubscribe `SecondPulse` in `Closed`, which means turning that expression-bodied member into a block. A test should set the iteration to 7 and to 9 and open the daily rewards shop tab. Exactly one renderer should show an active collect button. Clicking it should raise the player's money and advance the iteration to day + 1.